The single-car child window class, frm_OneCar_Child, still carries names left over from a different form. Its Activated and FormClosing handlers are named after frm_moreCar. CarsMap has an unused counter. In the status line builder, the variable holding the on/off power text is called "pay", and the comma position in GetArea is called "Ineed". None of this changes behaviour, but it misleads anyone reading or wiring up the form. I want these names to describe what they actually are, with the window behaving exactly as it does now.

Right now frm_OneCar_Child has a handler called frm_moreCar_Activated, which is empty. It also has frm_moreCar_FormClosing, which disposes the form during FormClosing and clears the shared formTool.frm_OneCar reference. The designer hooks FormClosing to frm_moreCar_FormClosing, so the class looks like it belongs to the multi-car form. I'm renaming both handlers to frm_OneCar_Child_Activated and frm_OneCar_Child_FormClosing, which matches the existing frm_OneCar_Child_Load. I'm renaming rather than adding new handlers so nothing gets wired twice.

The FormClosing rename breaks the designer subscription unless that file is updated at the same time, so I'm changing the FormClosingEventHandler line there too. The Activated handler is probably not subscribed anywhere, but I still need to check the rest of the project for references to either old name before removing them.

The local renames are purely cosmetic. In the status text builder, "pay" holds 關閉 when mCond is 熄火 or 失聯 and 開啟 otherwise, and it is printed after " 電源:". Calling it "power" matches that label. In GetArea, "Ineed" is the result of Area.IndexOf(','), and the code only cuts to the first address when it is not -1. "commaIndex" says exactly that. The `int n = 1` in CarsMap is declared but unused in the loop as far as I can see. I'll confirm that before deleting it so I'm not dropping a value that something else relies on.

No logic changes, so the test is regression. The displayed text should stay the same for each state. A 熄火 or 失聯 state should still show 關閉, and any other state 開啟. GetArea should still trim at the first comma and leave comma-free input alone. Closing the child window should still run the handler and clear formTool.frm_OneCar.